The reward check computes each reward's progress with a chain of overriding ifs. It also looks up a resource even for rewards that track totals (all resources, buildings, areas sold). I want each requirement type's progress worked out in one clear place, with the same earning behaviour.

Today the reward loop first sets have to the amount of the resource found for requiresres, falling back to 0.0 when nothing is found. It then overwrites have with allresowned, allbuildingsown or areassold, depending on rewardreqtype. It compares the result with Math.Abs(reqcount) for rewards not yet earned. The lookup runs for every reward, even where its result is discarded, and the real rule ("which counter does this type use") is spread across three separate ifs.

I'll move this into a private helper that switches on rewardreqtype, returns the matching aggregate counter, and only falls back to the resource lookup for the remaining types. The loop then reads as a single comparison, and the helper can be reused for any progress display. One behaviour change is that the resource branch dereferences Find's result directly, with no zero fallback. I still need to check that every resource-type reward's requiresres always resolves. Tests should cover each aggregate type reading its own counter. They should also check that resource rewards use the owned amount, that a negative reqcount is compared by absolute value, and that Addreward fires only once per reward.